The minimap gets several things wrong. After moving to another map it keeps showing the previous map's layout. Objects drawn on it land in the wrong room or sit loose under the floor. Every collected item appears as a dot in every room and on every map. Releasing the mouse after dragging the map should also clean up the pivot. The minimap should reflect only the current map and show each item where it was actually picked up.

In `CreateMinimap`, the early exit that only refreshes switches fires when the map number equals `lastMap` *or* `alreadyCreated` is set. Once any minimap exists, every later map reuses it. The check has to require both: same map and already built. When placing tile objects, the code divides `x` and `y` by 128 before computing `nRoomWH` from the 15-by-9 room grid. But those values are already tile coordinates, so the room index collapses toward zero. The object is also parented to the floor transform rather than to the room under it. I'll drop the division and parent to the floor's child named by `nRoomWH`. I still need to check that every floor really has children named that way, because a missing child would make `FindChild` return null.

The collectible dot loop iterates all of `items.collectibles` for each room. I'll skip entries whose `room` and `map` don't match `roomNumber` and `_mapController.getCurrentMap()`. Both are compared as strings, which matches how the HUD records them.

For the mouse, `MouseUp` is empty. I'll have it call `CleanPivot`, and the HUD's release branch should call `minimap.MouseUp()` instead, so release handling lives in one place.

Tests should cover three things:
- Entering a second map rebuilds the minimap.
- An item picked up in one room shows only in that room on that map.
- A tile object is nested under the correct room.